When spawning a "seasonboss" enemy, the current season event is looked up twice: once to check it is present and again to fetch its boss. The lookup should happen once and that single result should be used, so the null check and the boss come from the same event.

In NewEnemy, the "seasonboss" branch calls ExMasterData.CurrentSeasonEvent() in the condition and then again to call ThisBossEnemy(). The two calls can return different things. If the second returns null, or returns a different event than the one checked, the boss comes from an event that was never validated. At best the repeated call is wasted work. The fix is to read the event once into a local, but only when type is "seasonboss". That keeps other enemy types from triggering the lookup at all, which the existing short-circuit `&&` already ensured. Then the local is tested for null.

Behaviour otherwise stays the same. A "seasonboss" with no active event still falls through to the d-boss, boss100 and random-by-flag branches, and in practice ends up at the GetOneByCond pick with flg 0. A test should cover "seasonboss" with an active event returning that event's boss, and "seasonboss" with no event falling back to a random non-boss enemy.